This negative-electrode AGV job treats a rack as still holding a roll while a task already taking that roll is open, so repeated runs can queue duplicate pickups. Its tasks also always start from the location's upper code, even when the stocked rack was reported by its down code. Each roll should get one task, starting at the rack that actually holds it.

Right now a rack goes into storedHCJ whenever the AGV PLC reads "2" for r.route_began, with no look at open tasks. If a task from that rack's upper_code or down_code already exists, the rack is still listed as stocked, and the next run creates another task for the same roll. Separately, the new task always sets agv_fromaddress to location.upper_code. A rack reported under its down_code therefore gets a task sent to the wrong address. The one-rack branch already resolves the location from storedHCJ by either code.

I am adding a dt_agv_Repository lookup on CHJWarelocation's upper_code and down_code next to the "2" check, so a rack with an open task counts as neither stocked nor empty. For the address, I take the matching entry from storedHCJ instead of hard-coding upper_code. This should match, because the chosen location probably comes from those codes. If it does not, the address would be null, so that case still needs a look. The cathode job and the lift job need the same fixes. Tests should pin that a second run adds no duplicate task, and that a task for a rack reported by its down_code starts at that down_code.